The default single-player game mode is named `main` in the `GameModel` enum. That name is vague and easily confused with a main menu or main scene. Rename it to `normal` across the project so the code reads clearly, while keeping the same gameplay behavior for that mode.

In GamePanel, the single-player path is selected by comparing against GameModel.main in three places. GameProgress uses it, together with Multiplayer, to compute and display the percentage progress. The start logic uses it to call mapCreater.SureCarStart and set isGameStart. The continue flow uses it, via GameContrl.gameModel, to call mapCreater.ContinueGame. Once the enum member becomes `normal`, each of these comparisons has to point at GameModel.normal, or the file will not compile. Each branch should keep exactly the same condition otherwise.

I'm renaming the member rather than adding an alias, because a duplicate member would leave two names for one mode. Other files that reference GameModel.main, such as the enum definition, GameController, any menu that sets the mode, and possibly scene or serialized data, still need a look. I also need to check that nothing persists the mode by its string name, since a rename would break that. The behavior worth checking is that a normal-mode game still shows progress, still starts the car, and still resumes correctly after continuing.